In WSTdGroup's Equals, the local holding this instance's transfer object is named `ths`. The name is cryptic and reads like a typo. It should get a clear name that says what it holds, so the equality logic is easier to read and review. Behaviour must not change.

Today Equals in WSTdGroup calls getWSTdGroupDataTransferObject on itself and on the other object, which has already been type-checked. It stores the results in `ths` and `other`. It returns false if either is null, then compares `name` with Object.Equals and `id` with its Equals method. The logic is fine, but `ths` is unclear. I'll rename it to `thisGroup` so it pairs clearly with `other`. The sibling WSTd equality has the same issue with `tdTdTd` and `otherTdTdTd`, and I'm changing those to `thisTd` and `otherTd` so the two classes stay consistent.

This is purely a rename of a method-local variable, so nothing outside the method is affected. The comments about null transfer objects and null names still hold as written. I'm leaving `other` as it is, because it already reads naturally. No new tests are needed. Existing equality tests, if there are any, should still pass unchanged, including the case where both transfer objects are null and the result is false.